The repository data service does nothing at the moment. Initialize returns null without opening or creating anything. GetId returns an empty Guid. The Repository, Secret and LastFailedUpdateDomainObjects properties drop whatever is assigned to them and return null. Saving a project reports a default result without writing anything, and deleting a project always claims success. I want the service to actually work against a MySQL or SQLite repository. It should create the database and tables when asked, persist a project with its structure nodes, delete a project with its nodes, and keep the values it is given. Without this, nothing the application edits is ever stored.

Right now every member here is inert. The property getters return null and the setters discard the value. Initialize returns null. GetId returns default(Guid). SaveProject returns default(NFSaveResult). DeleteProject returns true unconditionally. The GetProject side in the other partial is also being filled in, so the read path will exist. The write and setup paths in this file have to be real too, or the round trip can't work. The new partial supplies the schema array, OpenConnection, Execute, CreateCommand and Query, and I'll build on those helpers rather than hand-rolling commands here.

First the properties. They need backing fields, repository, secret and lastFailedUpdateDomainObjects, and get/set have to go through them. OpenConnection reads repository.ConnectionStringRepository, so Initialize must store the repository before anything opens a connection. GetId can then simply return repository.Id.

Initialize branches on the repository type. For MySql it builds a MySqlConnectionFactory and, when CreateIfNotExists is set, calls CreateMySqlDatabase so the named database exists. For SqLite it builds a SQLiteConnectionFactory. Opening a SQLite connection probably creates the file, so when CreateIfNotExists is false I check the Data Source from the connection string with ZlpIOHelper.FileExists first and throw an NFException if the file is missing. Any other type throws, with RepositoryType in the message. After that I open one connection and run every statement in schema. They are all CREATE TABLE IF NOT EXISTS, so re-running on an existing repository is harmless. The method signature returns a string, so I'll use "" for success and the exception message on failure. ThrowException decides whether to rethrow or return the message. I'll use a bare throw to keep the stack trace.

SaveProject has to be transactional, because a deep save writes the project row and then every structure node. A half-written tree would be worse than nothing. I'll route it through SaveInTransaction with a callback. The callback writes the NFProject row with Title, Remarks and SortIndex, adds the project to the saved list, and walks RootNodes through WriteStructureNode when DeepSave is set. That keeps the upsert and transaction logic shared with the document save instead of duplicating it here. I still need to check that SaveInTransaction, Write and WriteStructureNode exist in the new partial with matching signatures, and what they do with ConcurrencyItemBag. UpdateFulltextIndex has no effect yet.

For DeleteProject I delete the NFStructureNode rows by ProjectId first, then the NFProject row. The result comes from the affected row count, so deleting an unknown id returns false instead of a false success. Documents keyed to the project are left alone here. Whether they should cascade deserves a look, but it isn't part of this task. Both deletes run on the same connection without a transaction. That is acceptable, because orphan-free ordering means a failure part way just leaves the project row in place.

For tests, I want each path exercised against both MySQL and a temporary SQLite file. Initialize should return "" on a fresh repository. A project with a root node and a child, once saved, should read back through GetProject with the same titles and nesting, and SaveProject should report Ok. Initialize with CreateIfNotExists false against a missing SQLite file should either throw or return the message, depending on ThrowException. DeleteProject should return true once and false the second time. Tests should clean up by dropping the MySQL database and deleting the temp folder.